The selection dialog's event handlers are named after things that no longer say what they do: the double-click handler reads like a TextBlock mouse-down, and the OK handler is a generic designer name. The names should reflect the list double-click and OK-button actions, so the code-behind is readable.

The code-behind has two handlers. TextBlock_MouseDown reads UI_Listbox.SelectedItem as XAMLData and bails out when it is null, so it only closes the dialog when something is selected. button1_Click does the same lookup but, per the doc comment, closes in any case. The behaviour matches the comment, but the names mislead. One suggests a TextBlock mouse-down, which would fire on a single click. The other is a leftover designer default that says nothing about which button it serves.

I rename them to UI_Listbox_MouseDoubleClick and UI_OkButton_Click, which match the UI_ prefix already used for UI_Listbox, and leave their bodies alone. The markup that wires these events probably still points at the old names, so it needs a look. WPF resolves handlers by name at markup compile time, and a stale reference would likely break the build. If the wiring currently hangs off a TextBlock's MouseDown, it should move to the list box's double-click. Otherwise the new name would lie, because the body never checks a click count. A test should check three things: a double-click with an item selected closes the dialog, a double-click with nothing selected leaves it open, and OK closes it either way.